Several matchmaking tests repeat the same setup word for word. Each one makes a fresh folder, starts a host copy, has it host one game, loads the game and waits until the multiplayer request prompt appears, then goes its own way. This duplication makes the tests harder to read and means any change to the setup must be made in several places. The setup should live in one place and be shared. The tests' behaviour must not change.

Right now JoinAndRequest does the whole setup and then clicks "Request": it calls Game.NewFolder, creates a host Copy, calls Copy.Hosts(1) and Game.Load, and waits via Copy.Until for "RequestMultiplayerGame". It records the request time and waits for the host to show JoinMultiplayerGame. NotRequestingHostsAndTheOtherCopySeesItLeave and AJoinedCopyThatPlaysAloneGetsEnemiesOnTheNextLevel can't reuse it, because they need to stop before the click and press "NotRequest" or "NewGame" instead. So they copy the same five setup steps inline. I'll move those steps into a small helper that returns the host copy once the prompt is visible. JoinAndRequest will call it and keep its click, timestamp and wait. The two tests will call it directly.

A callback parameter on JoinAndRequest would be the other option, but that makes a simple sequence harder to follow. The tests open the copy with a using block, so the helper has to return the Copy itself so that disposal still wraps it. One ordering detail changes. Before, the host was constructed inside the using, and the Hosts, Load and Until calls ran inside it. Now they run before the using takes the copy, so a failure during that wait won't dispose the host. JoinAndRequest's callers already had the same exposure. No new test is needed. The existing three should pass unchanged, which confirms the setup is the same in each.